The handler repeats work it does not need to do. Committing or rolling back a transaction disposes and clears it twice. Executing a stored procedure creates a command under the connection lock before the procedure attribute is read, and that command is probably just replaced later. Table building casts each entity to a separate local first. I want each resource created and released once, with the same behaviour.

In the commit and rollback paths the code calls `DbTransaction.Commit()` or `Rollback()`, then `DbTransaction.Dispose()`, then `_dbTransaction.Dispose()`, and sets both `DbTransaction` and `_dbTransaction` to null. `_dbTransaction` is probably the backing field of the `DbTransaction` property, so the same object is disposed twice and cleared twice. I'll keep only the property calls. Before I do, I need to check that the property really reads and writes `_dbTransaction` and that its setter does nothing surprising. If they were separate objects, dropping the field calls would leave one open.

In procedure execution, `command` is declared null and then immediately set from `DbConnection.CreateCommand()` inside `lock (_lockConnection)`. This happens before the `SqlProcedureAttribute` is even looked up. I'll remove that early creation and keep the null declaration. I expect the command is created again further down, so this first one is probably never used or disposed. I have to confirm that every path assigns `command` before using it, because otherwise it becomes a null dereference. In the DataTable builder, the `ISqlEntity sqlEntity` local only exists to pass to `property.GetValue`. Passing `entity` directly gives the same value, since the cast is implicit and the object does not change. Tests should cover four things: commit followed by a new transaction, rollback followed by a new transaction, a procedure call that returns correct results, and a DataTable whose columns match the mapped property values, including nulls becoming `DBNull.Value`.